The business settings create/edit page works only from local data, so it can show stale business details and via types. Opening it online should first refresh the business from the server, then reload the business info and via types. If the business turns out to have been deleted on the server, the page needs to learn that so it can react. The via type picker also needs an empty first choice, so that no via type can be selected. The page should also be able to keep the settings as they were before editing.

Today this view model only reads from local tables. GetBusinessInfo and GetViaType fill BusinessSettings and ViaTypeList, and the financial info comes from FinancialSettingsDataAccess. None of these contact the server. Other view models now refresh their data through EntitiesSyncHelper before reading local tables, so I follow that pattern here. I add an async GetCreateEditInternetData that awaits EntitiesSyncHelper.Sync(BusinessSettings) and then reloads the business and the via types. Sync raises ObjectDeletedException when the record is gone. I catch only that exception and return false, so the page can tell "deleted" apart from success. Any other failure still propagates. Returning a bool is simpler for the caller than letting the exception leak out.

For the picker, I build a new list that starts with a ViaType whose Name is string.Empty, then append ViaTypeList. ViaTypeList itself is left unchanged, so index lookups on it elsewhere still hold. This assumes GetViaType has already run, because AddRange on a null list would throw. I also add an OldBusinessSettings property so the page can keep a copy from before editing. Whatever fills it and compares against it still needs a look. Tests should check that a deleted business returns false and skips the reload, and that the blank item comes first.